When I change resolution or quality in the video menu and then cancel, the changes still end up saved to my profile. Cancelling should leave the profile's pixel scale and quality exactly as they were before I opened the menu, the same as gamma already does.

In OnDiscardAccept the video menu already puts the profile's m_gamma back to m_originalGamma. For resolution and quality it only resets the local fields, m_pixelScale and m_quality. Those values are written into playerProfile.settings as the sliders move, so the profile keeps whatever the user last chose even though the menu itself reverts. The gamma branch already shows the fix: when restoring each local field, also write the original value back to the profile. This needs no separate revert path. The quality branch below then goes on applying the restored level, and that part stays as it is. I also reword the comment to say these values are written to the profile as they change.

The audio menu has the same kind of gap, where only music was reset, and it is being fixed alongside. A test should open options and then video, move resolution down and quality down, press Escape, and check that the Video menu still shows and that settings.m_pixelScale and settings.m_quality equal the values read beforehand.